Converting a delay filter route node into its on-screen model fails when the node's Conditions or FilterEntries list is null. The null reaches the ObservableCollection constructor, which throws, so the filter cannot be shown. A missing list should produce an empty collection on the model, and conversion should succeed.

Right now the converter builds DelayFilterModel by wrapping routeNode.Conditions?.Select(c => c.Convert()) and routeNode.FilterEntries?.Select(f => f.Convert()) in new ObservableCollection instances. When either source list is null, the null-conditional chain evaluates to null. That null goes straight into the ObservableCollection constructor, which rejects a null collection and throws ArgumentNullException. The comment above even describes this pass-through, so I'll reword it to say that a null list gives an empty collection.

The smallest fix is to coalesce each chain to Enumerable.Empty of the matching model type. That keeps the Select-and-Convert path unchanged for populated lists and still gives the model its own new collection, so edits on screen do not touch the contract's lists. I could use the parameterless constructor behind a conditional, but the coalesce keeps each property to one expression. Enumerable should already be in scope because Select is used. Tests should cover a null Conditions list, a null FilterEntries list, and both null, each producing an empty non-null collection. A populated case should still convert every element.